The recipient-address form's focus logic still uses the old lowercase FieldType member names, such as vorname, laenderkennzeichen and postfach. The FieldType enum now uses renamed members, so this form no longer compiles. Its switch should follow the current names so the build works again, and the field that fails validation should still get focus.

Right now, RechnungsEmpfaengerForm switches on pruefFeld and selects the matching text box: txtVorname, txtNachname, txtInstitution, txtStrasse, txtHausNummer, txtPostfach, txtLand, txtPLZ or txtOrt. That way the user lands on the field that failed a check. The case labels use the old FieldType member names. The enum has been reworked to PascalCase names, and one was renamed outright: laenderkennzeichen becomes Land, while hausnummer and postfach become HausNummer and PostFach. Other files are following the same kind of renames, DakotaVariante.AG for example.

I only update the case labels and leave each branch's target control as it is. Most of the mapping is one to one. Land is the one that needs a careful look: it should still mean the country code, so it should still move focus to txtLand. Any other places that still use the old FieldType names probably need the same update. The switch has no default branch, so an unmatched value simply selects nothing, and that behaviour does not change. A test should set each FieldType value and check that the expected text box gets focus.